Two problems with the input controls. First, when a value longer than a text field's maximum length is put into the combined text box, the user sees a warning that the text will be cut, but the field then keeps one character fewer than it allows. For a 5-character field, "abcdefg" should become "abcde". Second, the numeric, date and grade search-condition panels should switch to their wider two-value range layout whenever the comparison choice changes, including when it is picked by index. Both behaviours should be covered by tests.

In cjCombTex_zf, when the new text is longer than CjTextBox1.MaxLength, the control shows a warning box and then assigns cNewText.Substring(0, MaxLength - 1). That is an off-by-one: the box can hold MaxLength characters, so the truncation should keep exactly that many. The fix is to take Substring(0, MaxLength). The guard before it is a strict greater-than, so a value exactly at the limit is still left alone. In the test I load the control with a length of 5, use AnswerMessages(DialogResult.OK) to answer the dialog and collect its messages, then set "abcdefg". I check that exactly one message appeared and that z_GetValue returns "abcde".

The condition panels cjSCondition_i, cjSCondition_t and cjSCondition_dj each run z_display only from CjComboBox1.TextChanged. When the selection is changed by index in code, TextChanged probably is not a reliable trigger for every combo style. I add SelectedIndexChanged to the same Handles clause rather than write a second handler, so both events run the one existing z_display. If both events fire, z_display runs twice, which probably does no harm since it only lays out the panel.

The new test hosts all three panels on one form and calls z_New on each. It checks that the comboboxes hold DataBase.JsgxArr1(2) for the numeric panel and JsgxArr1(0) for the date panel, and that the grade panel's combWjdj2 lists the Wjdj enum names. For each panel it records the width of CjPanel1, selects the last item and expects the panel to be more than 100 pixels wider. It then selects index 0 and expects the original width back. Finally the date panel's z_GetValue should be today's date as yyyy-MM-dd plus an empty second value.